Saving and loading a game loses the contents of a building's chest. After a load, items that were stored in the chest, such as meat from a slaughtered animal, are gone. The chest's items should survive a save and load exactly as they were, so that players don't lose stored goods.

Right now this building's Save writes only the child part. It looks up GetChildSaveRegisterID and returns early if that is null, and otherwise stores the child's runtime register under key 0. Load reads the same key 0 Guid. Chest.Inventory is never written, so a load leaves whatever the chest held at scene setup. The new Inventory.Save and Load helpers write item IDs and amounts under two consecutive keys, and loading resolves items through the databases. So I call Chest.Inventory.Save with key 1, which takes keys 1 and 2 and leaves key 0 for the child Guid. In both methods the call has to come before the early return, or a building without a child would still drop its chest.

Load also needs an items database, which the example farm now registers. The scene test should show that after save and load the chest still holds 20 Meat, alongside the player's silver and hay.